TallaVo's main window has no way to hand the DICOM reader a set of dropped or chosen paths. Some of those paths are files and some are folders, and folders should be searched through every subfolder. It then needs the studies back series by series, ready to show. If the user cancels the read, nothing should be shown and nothing should fail.

Today DicomReader is built from a List<FileInfo> plus an owner Form. The caller has to expand folders itself, and GetStudies(bool) hands back list-of-list groups. A cancelled read also escapes as QuitRegisteringFilesException. TallaVo's MainForm works with raw path strings from drops and dialogs, and ImageForm takes a Dicom[]. I will add a constructor that takes string[] paths and chains to the existing one with an empty list. It appends to fis, using Directory.Exists to tell folders apart and GetFiles("*", SearchOption.AllDirectories) to collect every file under them. Any other path is added as a single FileInfo, so a missing path is still passed through and left to the reader. Putting this in the reader keeps each caller from writing its own folder walk.

The parameterless GetStudies wraps GetStudies(false) and converts each series to an array. It catches only QuitRegisteringFilesException and returns null, so the caller only needs a null check; other errors still propagate. MainForm needs updating to use both entry points. Tests should check that nested folder files are found, that plain files pass through, and that a cancelled read gives null.